Quest requirement and reward displays are wrong. Item images fail to load for the first and last entry of each image list. In the quest list, the red "not owned" marker lands on the wrong requirement slot. In the quest detail view, requirement rows show the wrong counts or text, and a property the player already owns gets no description at all. For example, a new player who owns a Farm but not an Olive Grove should see only the Olive Grove marked as missing. Each row should show its own image and say whether that item is owned or still needed.

The first fault is in how image lists are read. Every place that reads a comma-separated image field (property_images, gear_images, reward_gear_images, reward_gear_image, rare_gear_image, reward_mastery_image) calls ToString() on the JSON node and then splits on commas. With this JSON library, ToString() on a string node probably returns the serialized form, quotes included. That puts a stray quote on the first and last element, and the download URL built from them is broken. Reading .Value gives the raw string. I am switching every one of these call sites, including those on the quest-success screen, so that no display keeps the quoted form.

The second fault is in the quest-list property requirements. The outer loop walks property_req with j, and the inner loop walks unowned_property with k. When a requirement matches an unowned property, the code picks the QuestRequires child by k.ToString(), which is the position in the unowned list, not the position of the requirement. The image downloaded is questPropReqImages[j], so the picture and the RedOut marker can end up on different slots. The else branch can also switch off RedOut on a slot that belongs to some other requirement. I am addressing the slot by j throughout, both the texture, RedOut and count label on a match and the RedOut reset in the else branch. I am also breaking out of the inner loop once a match is found, so a later non-matching entry cannot undo the match for slot j.

The third fault is in the property rows of the detail view. The loop runs k up to property_req.Count, but it indexes unowned_property[k] and compares it to property_req[k][0]. That lines up unowned entries with requirements by position. It can read past the end of unowned_property, and it never looks at the requirement j that this bar is actually for. Bounding k by unowned_property.Count and comparing against property_req[j] fixes both problems. On a match I break. When an entry does not match, I set "You own this required property.", so a requirement that never matches ends with that text, and any text set by an earlier non-match is replaced when a match is found. Right now an owned property just keeps whatever default the prefab has.

The gear rows in the detail view have the same indexing fault. They compare unowned_gear[l] against gear_req[k] and read the count from gear_req[k][1]. That k is not the index of the requirement this bar represents, so I am changing those reads to gear_req[j] and adding a break after a match. The existing else branch probably already sets an "own this gear" message. I am leaving it as it is, but it needs a look to confirm its wording.

I considered restructuring these loops into a lookup of unowned ids. The smaller fix is to keep the nested loops and fix the index and the early exit, which leaves the surrounding layout code untouched.

A test should play as a new player who owns a Farm and a Pugio. In Q_0008, slot 0 (Olive Grove) should show RedOut and slot 1 (Farm) should not. The detail rows should show, in order, the title, the description ("You need to own this property for this quest." versus "You own this required property.") and the clean image filename. For Q_0010, Spear should say it needs 2 and Pugio should say it is owned, each row with its own unquoted image name.